The startup migration in SilaItemMasterMigrationSqlService still calls the sheet-scope view migration, the order-print-category view migration and the diagnostic sanitizer under their old Sila-prefixed names. Those helpers are being renamed to the Velrato prefix, and the login startup path is being renamed at the same time, so these old references will no longer resolve. The migration orchestrator needs to call the renamed helpers. Its stage order, its status checks and the text of its local diagnostic should stay the same, so that login-time schema migration keeps building and behaving as before.

Inside its transaction the orchestrator runs its stages in order. After the legacy dimensions filter migration it runs the "SheetScopeViews" stage through SilaItemSheetScopeViewMigrationService.MigrateWithinTransaction, then the "OrderPrintCategoryViews" stage through SilaOrderPrintCategoryViewMigrationService, and it compares each result's Status with SilaItemMasterMigrationStatus.Migrated. In the failure path it builds a one-line diagnostic with stage, rollback state, SQL signatures and an optional missing-function name, and passes the technical text through SilaItemMasterDiagnosticSanitizer.ForLocalLog. These three helpers are moving to the Velrato prefix, as FrmLogin's startup policy, schema gate, compatibility gate and coordinator references are at the same time. Without updating the call sites this file stops compiling.

I keep the change to these three references and only swap the type names. I leave the arguments, the stage strings and the status comparison as they are. The orchestrator class, SilaItemLegacyDimensionsMigrationService, SilaItemMasterMigrationStatus and the request and result types keep their Sila names. FrmLogin keeps SilaItemMasterMigrationStartupRequest and its result types too. Renaming those in the same pass would pull in far more call sites, so I don't. The mixed prefixes look odd, but that seems to be how this rename is staged. I still need to check that the Velrato types keep the same MigrateWithinTransaction signature and the same ForLocalLog behaviour, and that no other caller still uses the old names.

A test should run a migration that fails partway and check that the diagnostic still begins with "MIGRATION Stage=" and the correct stage name, with the sanitized text after " | ". A second test should check that sheetScopeViewsNeeded and orderPrintCategoryViewsNeeded still follow a Migrated status from the renamed services.